The bootstrapper says "Press any key to start" but starts without waiting for a key. When the update runs, the existing Quaderen folder is also deleted before the new archive downloads, so a failed download leaves the user with no install. The launch screen should pause on a terminal without blocking piped input, and a failed download should leave the current install intact.

The launch screen prints its prompt and then clears the console straight away, so the user never gets a chance to press anything. I want to wait with Console.ReadKey, but only when Console.IsInputRedirected is false. When input is piped, ReadKey probably throws or eats a character the later prompt needs, so in that case the piped answer should go straight to the prompt. A test should check that a run with redirected input reaches the prompt and reads its answer.

In the update path, Directory.Delete("Quaderen", true) runs right after ConnectionTest passes but before client.DownloadFile. If the connection check passes and the download then throws, the old folder is already gone. I'm moving the delete to after DownloadFile returns. The folder still has to go before ExtractToDirectory, which throws on existing files, so the delete stays between the download and the unpack. I'm updating the comment to match. A test should make the download fail and check that the Quaderen folder still exists. ConnectionTest is also called twice. That needs a look, but it is not this fix.